When grid menu options are copied from another options object, a custom caption for the "select" menu item is lost, while the other captions (delete, preview, add serial) come across. Copying should carry the select caption over too, so customised grids keep their wording.

In the copy logic of the grid options menu class, the code takes values from an opGridOptionsMenu source one by one: DeleteMenuItemCaption, PreviewMenuItemCaption, AddSerialMenuItemCaption, then the AllowSelectAll, AllowUnselectAll and AllowInvertSelection flags. SelectMenuItemCaption is not among them. So after a copy, the target keeps whatever select caption it had before, probably the default, and any custom text set on the source disappears. The likely reason is that the property was added later and nobody extended this assignment list.

The fix is one more assignment next to the other caption assignments, in the same explicit style. I won't switch to a reflection-based or generic copy; that is out of scope and could change how the other members behave. I should still check whether other copy-like methods or constructors in this class, or serialization code, also leave out SelectMenuItemCaption. A test should set a non-default select caption on a source, copy it to a fresh instance, and check that the caption matches, alongside the captions already copied.